The single-subscription lookup in the OData data subscription controller fails badly when the caller's tenant cannot be resolved: it dereferences a null tenant instead of rejecting the request. Both lookups also leave their timeout token sources undisposed. Unresolved callers should get an Unauthorized response, and the timers should be cleaned up.

In the by-key action, `GetTenantAsync(this.User)` can probably return null when the user maps to no tenant. The code never checks that and goes on to `tenant.TenantId.ToString()` when calling `GetDataSubscriptionByIdAsync`. That throws a NullReferenceException, which the surrounding try probably turns into a server error instead of an auth failure. I'll return `Unauthorized()` right after resolving the tenant, before the repository is fetched. A missing tenant is an authorization problem, not a missing resource, so `NotFound()` is the wrong answer here. The `NotFound()` for a null repository stays as it is.

Separately, both actions create a `CancellationTokenSource` and call `CancelAfter(30000)` but never dispose it, so the timer lingers. Declaring it with `using var` disposes it when the scope ends, and the token is still valid during the awaited repository calls. A test should show that a user with no tenant gets 401 and that the repository is never asked for a subscription.